The fragment-movement code in ItemPrep is harder to read than it needs to be. Each of the three places that move an icicle fragment toward its parent computes the interpolation fraction with a type cast on both sides of the division, even though only the numerator's cast affects the result. This makes already long lines noisier and suggests the extra cast matters when it does not. I want these expressions tidied up so they read plainly. The fragments must move exactly as they do now, with the same timing, interpolation and final snap to position.

While a fragment is still inside its movement window, the three lerp branches in ItemPrep set m_TFragment1, m_TFragment2 and m_TFragment3's localPosition. Each one uses Vector3.Lerp from its stored local offset to Vector3.zero. The fraction is an elapsed tick count cast to float, divided by c_iFragmentMovementLengthFrames, which is also cast to float. From the c_i prefix, that constant is probably an int. Because the numerator is already a float, C# promotes the int divisor to float on its own. The second cast changes nothing. It only lengthens lines that are already long and hints at a precision concern that isn't there.

The fix is to drop the divisor cast in all three places and keep the numerator cast. The numerator cast is the one that matters: without it, the subtraction of ints divided by an int constant would become integer division. The fraction would then sit at 0 until the end and jump to 1. I considered casting only the divisor instead, but casting the numerator reads more naturally because the elapsed-ticks expression is the value being turned into a fraction. It also matches what is already there. The branch conditions, the else branches that snap each fragment to its exact final position, and the constants are all left as they are.

One thing still needs a look, and it belongs in a separate change. The fragment 1 numerator doesn't subtract c_iFragment1BeginMovingFrame the way fragments 2 and 3 subtract their own begin frames. That matters only if the fragment 1 begin frame is non-zero. This change should not alter any behaviour. A check should confirm that the interpolation fractions for each fragment at a few ticks, such as the start, the midpoint and just before the window ends, are identical before and after, and that fragments still end exactly at Vector3.zero.